The firmware update button in the speaker settings screen sometimes misbehaves. It can stay in the settings list after it should be gone, or it can show up after the screen no longer wants it. Adding and removing the button should always act on the intended button, even when the main-thread work runs late.

Right now, the add path and the remove path both queue a lambda through InvokeOnMainThread, and each lambda reads the _updateButton field only when it runs. In the remove path, the field is set to null right after the queueing. So the queued ConfigItemsList.Remove almost certainly sees null and removes nothing, and the button is left behind. The add path has the reverse problem. If the button is cleared, or replaced by a new one, before the lambda runs, it adds whatever the field holds at that moment. That could be null or a different instance.

Both lambdas should capture the button in a local variable at queue time. Removal then always targets the instance that was actually added. For the add, I also check that _updateButton still equals the captured button before adding. If a removal has run in between, nothing is added, so a stale button cannot reappear.

_firmwareButtonAdded is not touched by these changes, and how it interacts with the remove path still needs a look. A test should queue an add, then a remove, and only then drain the main thread. It should check that the list ends up without the button, and that an immediate add followed by a remove never leaves a null entry in the list.